When a script is run against a SQL Server that doesn't answer, the execute-script window doesn't report it the way other failures are reported. The failed connection should appear as a normal error message, and the run should then finish with its usual completion notice.

Today ExecSql and LocalExecSql build a Server and call server.ConnectionContext.Connect() before entering the try block. When the host is unreachable, the connect attempt throws outside the try. It therefore misses the catch that shows errors for the run, and it escapes to whatever called bIzpalni_Click. Connecting is simply a step that can fail like any other, so I'm moving the Connect call inside the existing try. That way it goes through the same catch and message path as a failing ExecuteNonQuery or ExecuteWithResults. I'm not adding a separate pre-check or a new handler, because the existing catch already does what we want.

The test picks an address that won't answer, "127.0.0.1,1", adds it to cbServeri, and sets a trivial script. It then clicks bIzpalni and collects the dialogs. It should pin down exactly two: first the error, starting with "Изпълнение на sql скрипт", then the completion notice containing "Изпълнението на скрипта приключи!". That confirms the error shows and the run carries on.